CurrencyItem writes the camera type out in full as UnityEngine.Camera in its field and in both setup methods, while everything else in the class uses short Unity type names. It should use the plain Camera name throughout, with no change in behavior.

CurrencyItem keeps a cam field typed UnityEngine.Camera. SetupCurrencyToCanvas and SetupCurrencyFromCanvas both assign UnityEngine.Camera.main to it. Transform, Vector3, AnimationCurve and RectTransform are all written by their short names, so the file probably already imports UnityEngine and the qualification adds nothing. The full name is usually needed only when a project type named Camera shadows Unity's. Since nothing else in the code changes alongside this, I assume such a clash is gone or never existed, but I still need to confirm that no project type or namespace called Camera is visible from this class.

The change is to use Camera for the field and Camera.main in both setup methods. The WorldToScreenPoint call and the rest of the logic stay as they are. If a clashing Camera type did exist, the compiler would report an ambiguity or bind to the wrong type, so the build is the check here. A play-mode run of both coin flights, to the canvas and back from it, should behave exactly as before.